The attendance parameters only give the substitute-leave (náhradní volno, ident 520) codes as a pipe-delimited list string. Callers that need one concrete code, for example to build a single DchKod, have no direct numeric value. Expose the first matching code as a number alongside the list.

Today the parameter loader fills KodNV with par._seznam filtered on Idents containing 520. That yields a "|"-delimited string, which fits membership checks. Code that needs one specific code, such as constructing a DchKod for the replacement interval, would have to parse that string itself. The loader already has a _prvni helper that takes an ident. I plan to call it with 520 and store the result in a new int field, KodNV1, next to KodNV. I keep KodNV unchanged so existing list-based checks still work. I am not replacing it with an int, because other callers probably still rely on the string form.

The edge cases depend on _prvni. I need to check what it returns when no code carries ident 520, probably 0 or some sentinel. I also need to check which code it picks when several match. A test should load parameters with zero, one and several 520 codes, and assert that KodNV1 matches the first entry of KodNV.